When the sync window is closed the way a window manager closes it, and not through the tray menu's Exit, its tray icon is left alive. Under Mono an icon left to its finalizer crashes or holds the process. Closing the window should always take the tray icon with it.

Today the tray icon is disposed only in exitToolStripMenuItem_Click, which hides and disposes theNotifyIcon before closing. A plain Close, such as a window manager's, goes through Dispose(bool). That disposes components, but under Mono the icon is not held in components, so it survives and is left to its finalizer. The fix belongs in Dispose(bool): dispose theNotifyIcon next to components, so every path that closes the form covers it. The explicit dispose in the Exit handler then becomes redundant, and I drop it so the icon has a single owner.

The Sync test helper already drives a full sync and waits for showingForDeviceArrival to clear. After that I want it to subscribe to the Disposed event of the private theNotifyIcon field, call window.Close(), and assert that the event fired. That pins down the window-manager close path, not the menu path.